Histogram counting breaks at the edges. Calling CountAbove with a value below the range's Low starts counting at a negative bin index. Calling CountBelow with a value past the last bin reads beyond the bin counts. Both should handle out-of-range values and return sensible totals instead of failing.

CountAbove computes a bin index as the floor of (value - Range.Low) / Increment and loops from there to _binCounts.Length. When value is below Low, the index is negative and the first access into _binCounts is out of bounds. CountBelow uses the same formula and loops from 0 up to that index. A value far enough above the range gives an index past _binCounts.Length and runs off the end. The comments even admit this: only in-range values work.

I'd rather clamp the index than throw or return early. A value below the range means "everything is above", so CountAbove should start at 0. A value past the range means "everything is below", so CountBelow should stop at _binCounts.Length, since its loop uses i < index. I'll update both comments. Tests should check three cases: CountAbove with a value below Low returns the sum of all bins, CountBelow with a value past the top returns that same total, and in-range results are unchanged.